When the current-year state income tax exactly equals the prior-year amount and the short-year indicator is 0, the estimated-tax form's required-installment row prints nothing. This leaves an incomplete form for a common case. The row should show the required installment under each due date, consistent with the equal-quarters calculation.

In the printing code, the installment row is filled only by the first branch whose condition holds. The first branch needs intak_6220_lessthan12Ind == 0 and dblak_6220_StateIncTax strictly less than dblak_6220_PriorYrStateIncTax. The existing comment says that when the two amounts are equal and the indicator is 0, no branch matches and the row stays blank. The equal case belongs with the current-year base, because either amount gives the same quarters. So I'm widening the comparison to <= rather than adding a separate branch for equality. That keeps the first-match order and prints dblak_6220_TotalElrevanTaxInstall under all four dates. I'll also update the comment.

The calculation side has to agree, or the printed value won't match. There, totalLn4a < prevYrTax and each per-quarter totalLn3 < prevYrTax check become <= as well, so equal amounts take the equal-quarters path. A test should pin down equal current and prior tax with the indicator at 0. It should check that all four boxes print the quarter amount, and that strictly-greater amounts still fall through as before.